BlendedNumberFormatValue no longer describes number formatting by language and culture; its constructor now takes an explicit thousand separator and decimal symbol. The default financial table design still uses the old parameters, so it has to be brought in line. Its default and KPI number formats must look exactly as they do today.

The default design builds two formats with named arguments: a general one and a KPI one. Both pass languageName: null and cultureInfo: null. Both also set decimals to 1 and prefix to null. Scaling is null for the general format and 2 for the KPI format. Since the constructor's language and culture parameters are being replaced by thousandSeparator and decimalSymbol, those named arguments no longer bind. I'll pass the new names with null. Null keeps the meaning the old nulls had: nothing is set at the default level, so blending still falls through for those parts. I'm keeping named arguments rather than switching to positional ones. Several nullable parameters sit side by side, and positional nulls would silently misbind if the order shifts again.

Decimals, scaling and prefix stay as they are. A test should pin that down. The default format should still give one decimal with no scaling. The KPI format should keep scaling 2. Separator and symbol should stay unset in both. The variation designs also call this constructor and need checking. Their comments talk about fraction digits and thousand groups, so whatever they pass to the renamed parameters deserves a close look.